Turning on "capture running game" in the network accelerator screen affects a game that is already connected, so it should never take effect on a single click. The user should first see a confirmation. Cancelling must leave the option off and send nothing to the service. Confirming should apply it and show the state the service returns. The round-trip-time chart also needs reliable rules. Direct and relay lines should share one scale and break where samples were lost. A flat series should still draw with a visible range. None of this is guarded by tests today.

The view model tests drive `NetAccelViewModel` through a fake `Gateway`. Its `SetOptionsAsync` currently ignores all three booleans and returns a canned `State()`. That means no test can tell whether the capture option was ever sent, or whether the model reflects what the service returned. To pin down the confirmation flow, the fake has to record the capture flag, which is the second boolean `b`, in a `CaptureSent` list. It should also echo that flag back in `CaptureRunningGame` on the returned state, so the model's final value comes from the service response rather than from its own optimistic set. I still need to check that the view model exposes `IsCaptureConfirmOpen`, `ConfirmCaptureCommand` and `CancelCaptureCommand` in the shape the test expects.

The confirmation test needs an ordered sequence. After a refresh, setting `CaptureRunningGame` to true should only open the prompt. The property must still read false, because nothing is applied yet. Cancel closes the prompt, and `CaptureSent` must stay empty; that is the core promise of the dialog. Setting the property again and then executing confirm should send exactly one `true`. The property should then read true. The confirm command is probably asynchronous, so I await `Task.Yield()` before asserting. If the command turns out to hop further than one continuation, this is the spot to revisit. I assert the whole list equals `[true]` rather than just checking it contains `true`. That also catches a stray send from the cancelled first attempt, or a double send.

I considered asserting on `Host` errors or on `IsWorking` as well. The behaviour that matters here is "nothing goes over the wire until confirmed", so the gateway record is the sharper check. Error handling already has its own test above.

For the chart, I want to test `NetAccelChartSeries.Build` directly rather than through the view model. It is pure, and its output is easy to state exactly. I use three samples. At 0 there is a direct reading of 1000 and no relay. At 5000 there is a relay reading of 2000 and no direct. At 10000 both read 3000. From these, the shared scale has to be 1000 to 3000 in `MinUs`/`MaxUs`, taken across both series. The direct series has a gap in the middle, so it must come out as two one-point segments, at (0,0) and (1,1), instead of one line bridging the loss. The relay series has no gap after its first point, so it is a single segment, (0.5,0.5) to (1,1). The x value is time normalised over the full span. The y value is the 2000 reading placed on the shared scale.

The edge case is a flat or single-point series. Without widening, min equals max and normalisation divides by zero. A lone direct reading of 300 must therefore produce a range of 0 to 800. I only assert those bounds and not the widening rule behind them, so the test states the visible outcome and leaves the formula free to change.